When a DeviceInfo is built from an LdapDevice, null text fields are copied through as null. Missing LDAP values should instead appear as "(null)" so the device's text fields always have a displayable value. The device model is the one exception and should still be copied as given.

Right now the DeviceInfo(LdapDevice) constructor copies resourceName, commonUniqueId, ipAddr, e164Ext, h323Alias, h323URL, sipURL and deviceModel straight across. Its doc comment says on purpose that null is not turned into "(null)". So any LDAP entry missing one of these attributes leaves a null string on the DeviceInfo. Code that reads ResourceName, IPAddress, SIPURI and the rest probably expects a string, and other paths probably already use "(null)" as the marker for a missing value. I still need to check that.

I'll apply a null-coalescing fallback to "(null)" on each of the seven text fields. This keeps empty strings and real values as they are. Only a true null gets replaced. DeviceModel keeps the plain copy, since it is the one field I'm told to leave untouched. I'll also rewrite the summary so it describes the new rule and still says that call history, type, status and contact keep their defaults. A test should build an LdapDevice with all fields null and check that each of the seven properties equals "(null)" and that DeviceModel is unchanged. It should also check that non-null and empty values pass through unchanged.